The category-property download and update code in this class is hard to follow because its locals have meaningless names like flag, str2, str3, num3, strArray2 and str6. The same flag means "this category needs downloading" in one method and "the category record exists" in another. Anyone tracing the wait-and-retry logic or the progress messages has to reread each method to work out what every variable holds. I want these locals to have names that say what they hold, so the methods can be read and reviewed without decoding. Behaviour, messages and SQL must stay exactly the same.

The methods that check, download and update category properties all follow the same pattern. A boolean starts false and is set true when a qualifying sys_sysSort or sys_prdSort record is found. It is sometimes set back to false inside the wait loop on DownloadingSortInfo.ContainsSortId, and it then gates the real work. Around that, a string holds the "开始更新…" progress text and is later reassigned to the "…更新完成" text before both go to SetCurProgress. Further down, one helper builds a comma-joined id list into str2, another counts sp_sysSortLog rows into num3, and the row parser splits each data string on '|' into strArray2 and strips the "file_" prefix into str6. None of these names says what the value is for.

The main problem is that flag does not mean the same thing everywhere. In the download check and in the sys-sort property update, it means work is needed. It is only set for platforms other than Yihaodian and Dangdang, it is forced true by reDownload, and it is cleared if another caller finishes while we wait (the comment there says up to 12 × 5000 ms). In the default-value update and the product-sort update, it only records that FindByKey returned an entity. So I will give each meaning its own name: needDownload, needUpdate and sortFound. I will use progressText for the reused message string, prdSortIds for the joined id list, logCount for the count, rowValues for the split row, and base64Text for the stripped payload.

I am deliberately leaving the control flow alone. The found-flag methods could test entity != null directly and drop the boolean, and the download methods could return early instead of carrying a flag through the wait loop. But either change alters structure in code that also handles concurrency, and any slip there means an id left in DownloadingSortInfo or a skipped download. A rename can be checked by eye against the old code and has no behavioural risk, so that is all I am doing. The existing comments about the wait window and the finally block still describe the code correctly and stay as they are.

Collisions are the main thing to watch. OperateRelSortIdBySysSortId already has prdSortList, sysWhere and needDownloadSortList in scope. prdSortIds is distinct from all of them, and needDownloadSortList is not affected by a needDownload in another method. In the parser, the names entity, oFieldValue and fieldValue are already in use, so rowValues and base64Text must not shadow any of them. I also have to catch every use of each renamed variable, including reads inside string.Concat and the second reassignment of the progress string after InserOrUpdateDownloadPropertyInfo. Otherwise the build breaks or, worse, an outer variable is picked up by mistake.

Nothing outside these method bodies should need to change. All the renamed variables are locals, and the method signatures, SQL text, table names and progress strings stay the same character for character. I will still do a quick project-wide search for the old names, in case any partial class or nested lambda refers to them, though that is unlikely for locals.

Tests should pin down that behaviour is unchanged. For a Yihaodian or Dangdang category without reDownload, nothing is downloaded. With reDownload set, it is, unless another caller holding the id finishes during the wait. An id already in DownloadingSortInfo that clears during the wait results in no download, and the id is removed afterwards even when the download fails. The progress callbacks should receive the same start and completion texts as before. The parser should still decode "file_" values from Base64 and skip rows that have fewer fields than fieldNameArr.